ClearDataBase accepts one condition per table, but only the first condition is ever used. Every table is filtered by the same WHERE text, so deleting different rows from several tables, or several different rows from the same table in one call, silently removes the wrong rows. Each table name should be paired with the condition at the same position. The tests for the helper and its temporary-database variant should show that clearing with several distinct conditions in one call leaves only the rows that are meant to stay.

Right now ClearDataBase loops over tableNames and, whenever strConds is non-empty, builds "delete from <table> where " plus strConds[0]. Callers pass a parallel array, so every condition after the first is ignored. The transaction also runs without holding lockConn, so another thread's command on commonConn could end up inside it. The transaction object is never disposed either. Some query helpers lock @lock rather than lockConn, so they are not serialised with the rest. The fill loops also overwrite SelectCommand without disposing the previous one.

The fix is to index strConds with i so each table gets its own condition. I keep the existing rule that a null or empty strConds empties the tables completely. One edge case stays: if strConds is shorter than tableNames, strConds[i] throws inside the try. That exception is rethrown after rollback, so the caller gets a failure instead of a wrong delete. I will hold lockConn around the transaction block and dispose the transaction in a finally. The same edits have to go into each copy of the helper so they behave alike. While I'm in there, I'll switch @lock to lockConn and dispose the old SelectCommand before replacing it.

The tests should insert two extra barcodes and then call ClearDataBase with "Scans" listed twice and two different Barcode conditions. Afterwards exactly one row should remain, and it should be the one left out. With the old behaviour, only the first condition's row is deleted, so the row count of one fails. I will do this in both the basic test and the temporary-database test.